Web requests sometimes leave the game stuck. When a login, signup or other call never reaches a server, the loading overlay stays up or disappears with no message, where the player should see the error popup saying it is unable to connect to the internet. Two answers of the same kind arriving in one frame also break things: if two leaderboard tabs are picked quickly and both boards are already cached, the last tab picked should show its board, but today the second answer fails. Offline failures of the score, leaderboard, mail and Facebook id calls also report to the wrong handlers.

Today every request thread hands its answer to the main thread through two shared collections. It puts an event id into `eventQueue` and stores the result in `results`, a `Dictionary<int,WebServiceResult>` keyed by that same id. `Update` takes the first id, reads `results[ind]`, dispatches on it, and removes the key at the end of the loop. Nothing is locked: the `BeginGetResponse` callbacks write from worker threads while `Update` reads and removes on the main thread.

Keying by event id is what breaks the two-tab case. When both leaderboard boards are cached, each pick goes straight to `results.Add(6, lResult)` in the same frame. The second `Add` throws on the duplicate key, so the last tab's board never arrives. The same happens whenever two answers of one kind land before `Update` runs. A missing answer is the other failure. In each callback, `EndGetResponse` throws when no server answers, and that throw happens on the worker thread. No result is queued, so nothing ever hides the overlay or shows the popup. The catch that wraps a request start hides `LoadingOverlay` but queues nothing either, so the player sees no message.

I am replacing the dictionary with a plain `List<WebServiceResult>` kept in step with `eventQueue`. Each result sits at the same position as its event, and `Update` removes the head of both together. A list of id/result pairs would be tidier. But `eventQueue` is a public field and other code may read it, so I leave its shape alone and only change the private `results`. Every producer adds to both lists inside `lock (eventQueue)`, and `Update` removes from both under the same lock. `Update` still checks `Count` outside the lock. That is fine because only the main thread removes, so a non-zero count cannot drop to zero under it. The `OnMailSent` branch now reads `wsResult.success`, since the result has already been taken off the list by then. The trailing `results.Remove(ind)` goes away for the same reason.

For failed requests, each callback starts with `responseText = _noConnection`. It reads the stream in a `using` block inside a try, swallows the exception, and queues a result every time, except in the Facebook id update's callback. Failures then flow through the existing handlers as a "no connection" result, with no new path to build. The catch around the request start also queues a `_noConnection` result under event 2, so the login handler gets to show the failure.

The offline shortcuts need their ids fixed too. The score update, leaderboard and mail branches all queued 2, which fires the login handler. They should queue 5, 6 and 7. The offline leaderboard result must also be a `LeaderBoardResponse` with `sortType` set, because handler 6 probably expects that type. The Facebook id update has no event of its own, so queuing anything there would wrongly fire some other handler; it should only log. While I am in these methods, the email is written raw into hand-built JSON for the mail-related calls, so I escape backslashes and quotes to keep the body well formed.

Tests should pin both symptoms. The first is a login whose request goes through a proxy on a free local port where nothing listens. It should end with the "ERROR" popup and the message "UNABLE TO CONNECT TO THE INTERNET...", and with the loading canvas gone. The second picks the reserve, currency and best-game tabs so their boards are cached. It then picks reserve and currency in one frame and expects the currency board to show. The first test needs `FreePort` made public.